The licence server address is fixed in code, so a deployment or a test cannot point the app at a different server. It should be settable in the local connection configuration file, falling back to the current default address when left empty.

Today the connection configuration entity holds appearance settings (`Tema`, `FuentePrimaria`, `EscalaTipografia`) and the persisted `EstaConfigurado` flag, but nothing about the licence server. `ServicioLicencia` builds its validation address from a literal base. It is registered as a parameterless singleton, so it cannot easily take the address through its constructor. Reading the address from the connection file that `ConfiguracionConexionLocal.Cargar()` already loads is the least intrusive option. It also lets a test write a temporary file that points at a local stub server.

I add a string property to the entity, with a comment saying that empty means the service's default constant. I also copy it in the block that builds a new instance field by field, which is probably what gets saved. Without that, saving the configuration would silently drop the address. I still need to check what else creates or saves this entity.

The service treats null or whitespace as "use the default" and trims trailing slashes. A test should point the file at the stub and confirm that a made-up activation key is rejected while the app stays in trial.